Manager calls across the UI panels and the player are written inconsistently. `UIManager` and `GameDataManager` are reached as `X.Instance`. Music, input, pooling, scene loading, maps and the camera are reached through the longer `BaseManager<X>.Instance` form.

In the pause menu this generic form repeats on every button handler, which makes the code noisy and harder to scan. I want every manager reached the same short way, by its own name, across the pause menu and related scripts. Button sounds, input toggling, pool/sound clearing and scene loading must behave exactly as they do now.

The pause menu wires seven buttons. The close, continue, backpack, save, load and setting handlers each start with `BaseManager<MusicManager>.Instance.PlaySound("Click - Activate 5", false)`. The save, load and setting handlers also turn input off through `BaseManager<InputManager>.Instance.StartOrCloseInputManager(false)`. They then start `InteractableRecoveryCoroutine<T>`, which waits until `UIManager.Instance.GetPanel<T>()` is null and turns input back on. The return-to-main-menu path shows the fade and cleans this panel. It clears sound through `BaseManager<MusicManager>`, clears the pool through `BaseManager<PoolMgr>`, and loads "MainMenu" through `BaseManager<SceneMgr>`. Right next to those calls, `UIManager.Instance` is used directly. The same file therefore mixes two ways of reaching a singleton.

Nothing here is broken at runtime. The problem is readability and consistency. The generic prefix adds a type argument that only repeats the manager's name. Because of it, the calls look like they go to a different kind of object than `UIManager.Instance` does. The same mix shows up in the begin, final and load-confirmation panels and in the player script, so I want to settle on one spelling everywhere.

I'll write `MusicManager.Instance`, `InputManager.Instance`, `PoolMgr.Instance` and `SceneMgr.Instance`. This probably works because each of these managers derives from `BaseManager<ItSelf>`, so the inherited static `Instance` can be reached through the derived name and returns the same single object. I still need to confirm that inheritance for each manager I touch, including `MapManager` and `CameraManager` used by the other panels. If any one of them doesn't derive that way, the short form won't compile there. I'm not going to add per-class static wrappers or change the base class's contract. Reusing the inherited member keeps every manager's lifetime and creation exactly as it is, while giving one spelling for callers. The other scripts that call these managers get the same edit, and any file I miss would leave the mix in place.

Behaviour has to stay identical. The order of calls in each handler doesn't change: sound first, then show the panel, then disable input, then start the coroutine. The recovery coroutine still re-enables input only after the target panel is gone. On the return-to-menu path, sound and pool are still cleared before `LoadSceneAsyn`, and the callback still hides `FightPanel` and `FadePanel`. Since the same instance is reached, no new singleton gets created by accident. That matters for `InputManager`, because its on/off state must be the one the player reads.

To check this, the project must first compile with every reference resolved. Then a play-through should show that each pause-menu button plays the click sound. Opening save, load or settings should block input until that panel closes, and input should come back afterwards. Returning to the main menu should clear sounds and pooled objects before "MainMenu" loads, with the fight and fade panels hidden. A quick check that `InputManager.Instance` and the generic access give the same object would confirm nothing forked.